When a player backs out of the storage device selector, the game crashes instead of carrying on. Cancelling should behave like having no storage: play continues, nothing is read or written, and progress already in memory is kept.

Every call to Guide.EndShowStorageDeviceSelector is followed by a device.IsConnected check. When the player cancels, the returned device is null, so this throws. The sign-in progress load, the level-unlock save, the high-score paths and the world tour success save all follow this pattern. The world tour block is worse: it calls OpenContainer and builds the file path before it checks the device at all. I'm treating a cancel the same as a disconnected device. Each check becomes device != null && device.IsConnected, and the container and path setup in the world tour block moves inside the guarded branch. Re-prompting the player would be the other option, but it would block the game again and could loop.

In this test I sign in, reset loadedprogress, and set Guide.StorageDeviceSelectorCancelled. After one frame I check that loadedprogress is true, so the prompt is not raised every frame, and that lvlunlock still holds 7. The shared harness has to clear the flag for each run so it does not leak into other tests.